The parcel-labelling code, which draws a path, selects lot outlines, numbers them in order along the path and writes labels with xdata, calls its helpers through classes named like XenonBeacon, Hawthorn, VaultHolder, Render, Yoke or InstanceHolder67. The names say nothing about what each helper does, so reading or reviewing the code means jumping into every helper. I want these helpers known by names that describe their job, used the same way in every file that calls them. Nothing users see, and no drawing result, should change.

The command gets the active document, database and editor. It reads the selected parcel's handle from the view model and prompts for an open polyline path. It selects LWPOLYLINE outlines crossed by a polygon built from the path's vertices. Each lot is ranked by the distance along the path to the point nearest its centroid, then labelled in that order. The labelling method opens the block table, model space, text style table and the outline inside one transaction. It builds a DBText at the centroid, attaches xdata linking the text to the outline's handle, appends it to model space and writes matching xdata onto the polyline. The logic is fine. What hurts is that almost every step goes through a class whose name hides its role. VaultHolder.GetObject opens an object in a transaction, SingletonHolder0576 starts one, InstanceHolder11914 commits, SingletonHolder10811 disposes, Render computes a polyline centroid, and Channel does the filtered crossing-polygon selection.

I plan to rename these classes to describe what they do: TransactionObjectOpener, TransactionStarter, TransactionCommitter, ResourceDisposeInvoker, PolylineCentroidCalculator, FilteredCrossingPolygonSelector, CurveClosestPointFinder, CurveAreaReader, DbObjectXDataSetter, BlockRecordEntityAppender and others. I will keep the method names and argument lists exactly as they are. Renaming the methods as well would be tempting in a few places. EntityLayerSetter still exposes SetCenter, DbTextHeightColorSetter exposes SetColor, and EntityColorIndexSetter exposes SetNormal. But changing method names widens the change and makes it harder to check that each call still maps to the same body. Renaming only the class keeps each call site a one-token swap that is easy to audit. The method-name mismatches can be a separate follow-up.

Several class names are left alone for now, including SingletonHolder0838, SingletonHolder0802, SingletonHolder1052 and SingletonHolder06815. I only rename classes whose purpose I have confirmed. Guessing a name for the rest would mislead more than the current opaque one.

Order and arguments have to stay identical. The text is appended and added to the transaction before DbTextAlignmentAdjuster runs. The polyline is refreshed before its xdata is set. The commit comes before Cadaster_Settings.strLotNum is stored. Dispose2 runs in the finally blocks for the lot polylines and the transaction. A rename cannot reorder any of this, but I will read each hunk against those constraints rather than assume it. The view-model-driven value passed to TextRotationSetter and the constant 12 passed to EntityColorIndexSetter stay exactly as they are.

The renamed classes are shared. The legend builder, the sheet aligner and the grid generator call the same VaultHolder, SingletonHolder0576, XenonBeacon, InstanceHolder0532, MarkerType055 and SingletonHolder12319. So every caller has to move in the same step, or the build breaks. I will rename the class declarations and then search the whole solution for each old name. Any remaining reference to a removed name is a compile error, so the compiler acts as the checklist. I also need to check whether anything refers to these classes by string, such as reflection or configuration. The compiler would not catch those, so they still need a look.

Since behaviour must not change, the tests should pin down outputs. For a fixture drawing with several lots along a path, the labels should keep the same order, the same text with prefix and suffix, and the same numeric or alphabetic increments. The same LOT_SD xdata should appear on both the text and the polyline. Cadaster_Settings.LOTNUM and strLotNum should end with the same values. A clean build with no leftover references to the old class names covers the rest.